The code-generation path in the generator uses vague local names for its key objects. `obj` stands for the dependency checker in one method and for the code generator in another, and `objC` and `objCs` hold the C- and C#-specific views of that generator. A reader has to trace each declaration to know what a call like `obj.GetErrors()` refers to, which makes this sequencing logic harder to review and maintain. The wanted outcome is local names that say what each object is, with behaviour, output and diagnostics left exactly as they are.

Right now the verification step creates a `DependencyChecker` into a local called `obj`. It loops over `listParseNodes.Values`, calls `Analyze` on each node, gathers `GetMessages()` into `verifications` when analysis fails, and always runs `SortDependencies()` into `verificationPous`. The generation step also declares a local called `obj`, this time a `CodeGeneration` returned by `GetCodeGeneration(sb)`. It then casts that object to `CodeGenerationC` as `objC` and to `CodeGenerationCs` as `objCs`. The C view decides whether prototypes are generated. The C# view brackets all code emission with `InitNamespace` and `FinalizeNamespace`.

The trouble is only in the naming. The same identifier, `obj`, means two unrelated things in neighbouring methods. The `objC` and `objCs` suffixes are easy to misread as each other. With several calls to `obj.GeneratePrototypes`, `obj.GenerateCode` and `obj.GetErrors` spread over nested loops, a reviewer cannot tell at a glance which object is accumulating errors. That matters here, because the ordering rules these blocks follow are subtle: prototypes come before code, globals are matched by prefix, and the sort result is kept even when analysis fails.

I will rename the locals to match their types: `dependencyChecker`, `codeGeneration`, `codeGenerationC` and `codeGenerationCs`. I considered restructuring instead. For example, I could fold the repeated "create `verifications` if null, then `AddRange`" pattern into a helper, or drop the C cast and call `GeneratePrototypes` on the C-typed variable. Either would change more than the naming problem calls for, and either would add review risk to code whose ordering comments document real behaviour. So I am keeping every call site, every condition and every comment as it is. The prototype and code-generation calls will keep going through the base-typed `codeGeneration` rather than the cast variable, just as they go through `obj` today.

There are a few things to watch. Both methods must keep their scopes separate, so renaming `obj` in one cannot collide with the other. I also need to check that none of the new names shadow a field or parameter in this class. A field named `codeGeneration` or `dependencyChecker` would silently change what the name binds to, so I will search the class before committing. The string-format early return for a missing POU does not use any of these locals and stays as it is. The mixed tab and space indentation in these blocks should also stay as it is, so the change remains a pure rename.

No other file should need to change, because these are method-local variables and nothing outside can refer to them. I will make sure every occurrence is renamed, including the ones inside the globals prefix branch and both arms of the library-root branch, so that nothing still points at a stale `obj`.

For tests, existing coverage of the generator should pass unchanged. The points worth confirming are these. For a C target with a globals section, prototypes are still produced for every key starting with the globals name. For a C# target, the output is still wrapped in one namespace. When dependency analysis fails, messages are still returned while `verificationPous` is still set. Byte-for-byte identical generated output for a sample project on both targets would show the rename changed nothing.